When a positive-only configuration is loaded and then a normal one, the editor stays stuck in positive-only behaviour. Negative values are still clamped at 0 and the rulers keep their 0-based scale. Loading a non-positive-only configuration should bring back the usual -100 lower limit and the rulers' normal minimum, so that switching between configurations works both ways.

Right now LoadConfig only touches minValue and the rulers when positiveOnly is true. It sets minValue to 0, moves the rulers to a 0-based scale and gives verticalRuler a Step of 10. Nothing ever undoes that. minValue starts at -100 only when the field is first set, so once a positive-only config has been loaded, clampRound keeps cutting negatives to 0 for the rest of the control's life. The fix is an else branch that puts minValue back to -100 and restores the rulers' minimum.

For the rulers I'd rather call ClearValue on the Minimum property than write a hard-coded number. That way they fall back to whatever default the ruler control defines, and I don't copy it here. The vertical ruler is cleared through HorizontalRuller.MinimumProperty, which is probably a shared or inherited dependency property. I need to check that this is true. The Step of 10 is not reset on this path either, which also needs a look.

A test should load a positive-only config and then a normal one. It should check that a negative input clamps to -100 again and that both ruler minimums are back at their default. The comments on minValue and in LoadConfig also need updating to describe both directions.